The alarm storage and the trend recording each declare their own storage file limit types: FileLimit, StorageSizeUnit, IFileLimit, ICountRecordsLimit and IStorageSizeLimit. The two copies disagree. In the alarm copy the size limit comes before the record-count limit, and its units are sizes in bytes. In the trend copy the units are plain ordinals. A limit object therefore can't be shared between the two, and the project compare's file limit support works against only one of them. One shared set of contracts is wanted.

The upper, lower and expression observations also lack the comparison operator that the alarm compare reads.

Today this file declares, in AlarmConfigurationObjects, a FileLimit enum ordered NoLimit, StorageSizeLimit, CountRecordsLimit. It carries the alarm storage editor's aliases and a StorageSizeUnit whose values are byte sizes, plus IFileLimit and the two limit interfaces. The trend recording contracts in RuntimeStorage declare the same names again. There the order is NoLimit, CountRecordsLimited, SizeLimited, the units are ordinals 0 to 4, IFileLimit derives from IGenericObject, and the compare's snippet context and content provider hang off that copy. An alarm storage limit is therefore a different type from what the file limit snippet provider expects. Beyond that, the same name means different numbers on each side.

I'm pulling everything into one file in RuntimeStorage rather than keeping two copies in step, and I'm moving the two compare interfaces along with the limits. The values have to satisfy both callers. The trend recording reads 0 up to SizeLimited from its target settings, so CountRecords stays 1 and SizeLimited 2, and the alarm names become aliases of those values. That swaps what the alarm's StorageSizeLimit and CountRecordsLimit used to mean numerically, so anything that stored or compared those raw numbers needs a look.

For units I keep byte sizes, because the storage checks multiply by 1024 to step up and the alarm storage view multiplies a size by the unit. The trend names KB/MB/GB/TB become byte values too, and I keep the trend copy's type guid. Code that treated the trend units as 0 to 4 probably needs checking.

The aliases have a side effect. Enum.GetValues returns each alias separately, so the DB file alarm storage editor would offer Kb and KB twice. Its unit list has to be made distinct, which also brings TB into the alarm choices.

Here I'm dropping the limit declarations and pointing the header comment at the new file. The files that used the alarm-side types need a using of RuntimeStorage. I'm also adding Comparison, of type Operator from Core.LanguageModel, to the expression observation interface. Upper and lower limit observations get both Comparison and ExpressionToCompare, since the alarm compare reads them off those kinds as well.

Tests should pin the enum values: each FileLimit alias maps to 0, 1 or 2 as declared, and Kb equals KB equals 1024. They should also check that the storage editor's unit list holds each value once. Finally, one IStorageSizeLimit should serve as the FileLimit of an IFileLimitDiffGenericSnippetContext for both an alarm storage and a trend recording.